Several internal names in the docking code describe something other than what they do, and this keeps confusing people who read or maintain it. A focus helper named as if it only checks whether an element is focused actually tries to move focus into that element's content, and callers depend on that side effect. The interface that floating windows snap against is named as a docking target, although it only exposes screen bounds for magnetism. Rename these, and a few related names, so that each says what it does. Behaviour must stay exactly the same.

Right now FocusHelper.IsElementFocused forwards to HasProperFocusWithin(targetElement, null). Callers use it to move focus: they activate a dock host, restore focus to the selected window, or focus a freshly floated window, and most of them ignore the result. The tab control code is the one caller that reads the bool: if focus could not be placed inside the presenter, it falls back to the selected tab. With the name reading as a plain query, that call looks like a check instead of an attempt. I'm renaming the method to TryFocusContent. That keeps the bool result and matches the Try convention: it attempts the move and reports whether it succeeded. The method body stays as it is.

The second rename covers IDockTarget2. Its doc comment already says it represents a window that other floating windows snap to, and its only job is to expose Bounds for WindowSnapper. The "2" suffix makes it look like a version of IDockTarget, which DockSite implements for real docking, and that is misleading. ISnapTarget fits its use. In this file that means updating DockChromedWindow's base list, the explicit Bounds implementation, the dragContexts list type, WindowDockTarget, and the cref comments. WindowSnapper's GetSnappedBounds and GetDockSnappedCoordinate signatures change along with them. The reference comparisons there stay as they are.

I could keep the old name as a forwarding alias instead, but everything involved is internal. An alias would only keep the confusing name alive. A clean rename at every call site is simpler. Along the same lines, dockHosts2 becomes floatingDockHosts, because it is the collection of added dock hosts that GetAllDockHosts unions with the primary one. FloatingWindowHost2 becomes HostedFloatingWindowHost. RemoveWindow2 becomes RemoveWindow, but I need to check that no RemoveWindow overload already exists that would clash or change overload resolution. Any other uses in files I haven't touched still need a search.

Since nothing in the behaviour changes, a test only needs to pin down what already holds. Floating a window still moves focus into it. Focus falls back to the selected tab when the presenter's content takes none. Dragging a floating window still snaps to the other dock hosts' bounds. A full build is the main check that no reference was missed.